On postback, these transaction web components take their working mode from the posted "Mode" and "vMODE" fields. The last value read wins, whatever mode Start set up and checked. The mode after a postback should be the one the component started in, not whatever comes back from the browser. This fix should apply the same way to every component with this read pattern, not just this one.

In the postback branch, the code reads `IsConfirmed` and `IsModified`, then sets `Gx_mode` from `cgiGet(sPrefix+"Mode")`. It then reads the other hidden variables (`vCVEFTEMT`, `vPGMNAME` and the rest) and sets `Gx_mode` again from `vMODE`, just before `standaloneNotModal()`. The comment above this only says that the second read wins. So a posted value can quietly replace the mode that Start validated, and everything downstream runs in that mode. My fix is to save `Gx_mode` into a local before the first read and put it back after the `vMODE` read. I also replace the old comment with one that says the posted values do not replace the Start mode.

I could delete the two `cgiGet` assignments instead. Saving and restoring keeps the read sequence the same as in the other components, and it is the smallest edit I can repeat across all of them. Each component has the same block with slightly different variables, so I apply the identical pattern to every one.

One thing still needs a look: that `Gx_mode` really holds the Start-checked value when this branch runs. If it were empty at that point, the restore would hand `standaloneNotModal()` an empty mode.

A test should post a form whose Mode and vMODE differ from the start mode. It should then check that `Gx_mode` still equals the start mode when `standaloneNotModal()` runs.